Several help dialogs in Presentacion.Ayudas still name their Load and Activated handlers frmAyudaPlanContable_…, apparently left over from copying the plan-contable help form. The "Ayuda - Transacciones" form is one of them. Its handlers should carry the name of the form they belong to. Behaviour must stay exactly the same. Today the copied names make the handlers confusing to find and easy to mix up across forms.

In this form, the one titled "Ayuda - Transacciones", the Load handler sets ControlBox and MaximizeBox. The Activated handler uses IsCargaFormulario so the preset filters and the first load run only on the first activation. Both are named frmAyudaPlanContable_Load and frmAyudaPlanContable_Activated, and InitializeComponent wires them to base.Load and base.Activated under those names. I am renaming them to frmAyudaTipoTransacciones_Load and frmAyudaTipoTransacciones_Activated. This matches what I am doing in the sibling help forms: origen compras, seleccionar cajas, tipo nota ventas, conceptos contables and registro compras.

This is a pure rename. Each method declaration and its `+=` subscription in InitializeComponent must change together, or the build breaks. The KeyDown handler frmempresas_KeyDown is also misnamed. I am leaving it alone here to keep the change small, though it probably deserves the same treatment later. The methods are private, so no outside caller should depend on these names, but a quick search for any reflection or string reference is worth doing. No logic changes. The only check needed is that the form compiles and still runs its Load and first-Activated setup when opened.